When the web app builds its list of managed domains, the call that fills in each domain's display name receives the raw domain info object, while every neighbouring field reads from it as an IAdmManagedDomainInfo. The display name should come from that same interface view so the list builds correctly and consistently.

Inside the object initializer that builds a domain entry, Guid, Name, NetbiosName and ForestName all cast admDomainInfo to IAdmManagedDomainInfo before reading it. Status reads DomainStatus directly. DisplayName is the exception: it hands the uncast admDomainInfo to GetDomainDisplayName along with serviceContext. The helper's parameter is probably typed as IAdmManagedDomainInfo, so passing the variable as declared either fails to compile or picks an unintended overload. Either way the display name does not go through the same interface view as its neighbours.

The narrowest fix is to apply the same cast at the call site. Changing the helper's signature would reach other callers I still need to check, and this cast matches how the surrounding code already reads the object. If admDomainInfo does not implement the interface, the new cast throws just as the cast for Guid already does, so failure behaviour does not change. A test should pin down that a managed domain's DisplayName equals what GetDomainDisplayName returns for that domain and context.